The tile setup code relies on a single throwaway local called `go` for several different things. It holds the prefab spawned onto a tile, the tile-effect object, the parameter of the public cleanup-registration method, and the result of the spawn helper. Because of this, the long setup branches are hard to follow, and a reader cannot easily tell which object a given line is configuring. The related gameplay scripts have the same problem with vague names such as `component`, `list`, `vector` and the misspelled `detailsTuSetup`. Rename these so each variable says what it holds. Behaviour must stay exactly the same.

In the Tile class, `go` is used in four places. In the object-on-tile branch it is the result of `SpawnPrefabOnTile(tileDetails.objOnTilePrefab)`. That object is then checked for `Gate`, `BaseCard` and `Pickupable`, and it goes on the cleanup list only when it is neither a card nor a pickupable. In `SetTileEffect`, `go` is the spawned effect prefab, indexed by `(int)tileEffect - 1`. That object is configured as a Switch, PressurePad, FireTriggeringPressurePad, or one of the grate parts with their names and Z rotations, and it is always added to `gameObjectsToCleanup` at the end. `AddGameObjectToCleanup` also takes a parameter called `go`, and `SpawnPrefabOnTile` uses a local `go` as well. None of these is wrong. The trouble is that the same name means different things a few dozen lines apart, and the branches are long enough that a reader loses track.

I'll name each one for what it is. In the object-on-tile path it becomes `spawnedObject`. In `SetTileEffect` it becomes `effectObject`, so the grate-rotation and switch-setup lines plainly act on the effect and not on whatever sits on the tile. The parameter of `AddGameObjectToCleanup` becomes `objectToCleanup`, and its XML `<param name>` has to change to match, or the doc comment goes stale and the compiler may warn about it. In `SpawnPrefabOnTile` I'll use `spawnedObject` and drop the temporary `pos` by assigning `new Vector3(0, 0, 0)` directly to `localPosition`. That is the same value, so it is not a behaviour change.

I considered wider cleanups, such as caching `GetComponent<Gate>()` rather than calling it twice, or tidying the "tike" typo in a comment. I'm leaving those out so this stays a pure rename and is easy to review. The repeated `GetComponent` calls keep the same order and count. The `as GameObject` cast in the spawn helper stays as it is.

A C# parameter name is visible to callers that use named arguments, so I need to check that no caller passes `go:` to `AddGameObjectToCleanup`. The FireTriggeringPressurePad call passes its argument positionally, so it is fine. Any other callers in the project still need a look.

The same sweep covers the other scripts. In FireTriggeringPressurePad, `component` becomes `fireEmber`, and the `Gate[] array` temporary folds into the `foreach` over `FindObjectsOfType<Gate>()`. In Spaderang, `vector` becomes `nextPosition` and `component` becomes `enemy`, and the explicit `(bool)` casts on Unity objects go away. Unity's implicit bool conversion on `UnityEngine.Object` does the same check, so the conditions are unchanged. In Switch, `list` becomes `lasers`, and the comment that mentions `list[0]` is updated with it. In GameBoard, `detailsTuSetup` is corrected to `detailsToSetup`.

There is no new logic to test, so the checks are about regressions. The project should build without new warnings about XML doc params. A level with a gate, a card, a pickupable, each switch and pad type, and all four grate parts should load the same as before. Grates should keep their names and their rotations of 0, 90, 180 and 270. Resetting tiles should still clear both effect objects and fire embers. A Spaderang hit on a spade boss should still deal 25 damage and burst.